The test scenes built for the game leave out several things the real game has, so some menu behaviour cannot be checked. In the clear-progress confirmation there is only a "yes" button, with no way to back out. The reward panel that appears after a rewarded ad has no close button. The title reads "Among Night" when the game's title is "Night archer". The music source has no clip, so switching music back on plays nothing. The scenes should match the game closely enough that backing out of clearing, closing the reward panel and hearing the menu music can all be tested.

The scene builder creates the settings panel with a ClearAccept object that ClearProgress shows, and a ClearYes button that calls gm.ClearPrefs. It gives no way to dismiss the confirmation without clearing. The reward panel is built inline as a Label inside the big Set call on the GameManager. Because it is never held in a variable, nothing else can be attached to it. The AudioManager object gets an AudioSource with loop set to true and no clip. The title TextMesh says "Among Night".

My plan is to add a ClearNo button under the accept panel. Its handler should go through the game's own hide path, gm.GetComponent<ClearAccept>().StartHideClearAccept(0), rather than just deactivating the panel. That way the test exercises the real component. I'm assuming ClearAccept sits on the GameManager object; I need to check that before relying on GetComponent, because otherwise the press would throw. The argument 0 probably means no delay, and the test checks the panel right after the press without waiting, so I should confirm that hiding is immediate. For the reward panel, I'll create it before the Set call and store it in a local variable. Then I can give it a CloseReward button that deactivates it, and pass the same object to the GameManager's rewardPanel field. This keeps the panel a single object instead of two.

For the music, the AudioManager probably plays the source's Inspector clip when the music switch is turned back on. So the AudioSource needs its clip set, which I'll do with Resources.Load("Audio/Music/Menu"). The new menu-music test counts "Play: MenuMusic" log lines, so the loaded clip has to come out named MenuMusic. I still need to look at how the test engine's Resources stub names assets loaded from that path. If it comes back null, the switch will play nothing and the new assertion will fail. I'll split the chained builder call into two statements so that the clip setup reads clearly. The title text changes to "Night archer".

Several tests change alongside this. The menu test now presses ClearProgress then ClearNo, and expects ClearAccept hidden with money still at 10000. It also checks that dontShowTraining and rateGame survive ClearYes; these assertions move there from the rules test. It counts MenuMusic plays when Music is toggled back on after the restart. It presses CloseReward and expects RewardPanel hidden. The helpers Label, ShootAt and WaitFor move into the shared GameTest base.

Taken together, the tests should pin down these behaviours. Backing out of clearing leaves the prefs untouched, and clearing still keeps the settings and training flags. Re-enabling music plays the menu music exactly once more. The reward panel can be closed. I'll run the scene-loading tests to make sure the extra buttons don't collide with any existing object names.